In the seven-day login activity window, a day can show as claimed even though it was never claimed. This happens whenever any activity reply arrives, including a plain info refresh. The client marks the currently selected day as claimed on every such reply, so the red dot and the reward list go wrong. Only a reply that follows an actual claim request should mark a day as claimed.

Right now RefreshUIReceive looks up the draw status list for activityId and always sets drawList[curSelectIndex].status to true. It then updates the red dot through SetBtnRedPot and calls InitUI. The reply carries no sign of which request caused it. So a reply to NET_GetActivityInfo, or any other refresh, also flips whichever day is selected. Reading the claimed day from the server data would be the fuller fix, but the handler does not use _serverdata today, and how to map it needs checking. A smaller fix is to remember on the client that a claim was sent. I set a drawPending flag just before NET_OverActivityTask, after the early return. When a reply comes in, I mark the day and clear the flag only if the flag is set. The red dot update and redraw still run on every reply.

The sibling SevenLoginUI has the same pattern, so it needs the same treatment. One edge case stays open: a claim reply that never arrives leaves the flag set, so the next reply is still counted as the claim. A test should check that an info-only reply leaves the status untouched, and that a claim followed by its reply marks exactly that day.